The main download form's code refers to its own helpers under names that are unclear, and other parts of the same form call the same actions under different names: the update prompt, the background update check, the options dialog, adding URLs and opening help. The form should build against one consistent set of members, so each action has a single readable name. Also, the startup splash screen should close once the main window has been shown, before the download list is activated and the startup dialogs appear.

The form-shown handler, the startup path and the restart-on-update path call members with unclear names. KNASKTC3y asks the user to confirm an update. EAH0E9cdav is the background thread's entry point. vQ6WRnqA7() returns the options form before it is switched to the Accounts tab. RayXjvKhiL opens the command-line URL. The help handler calls a parameterless OnHelpRequested. Sibling partial files use yet other names for these same actions (ConfirmRestart, BackgroundWorkProc, GetOptionsForm, CheckUrl, AddNewVideoURL), so the class probably does not resolve to one set of members.

I will use one name per action across every file. ConfirmUpdatePrompt becomes the confirmation. CheckForUpdates becomes the thread entry point, keeping the true state argument. OptionsForm_c is used as a property and is no longer called as a method. AddUrls takes the same six arguments everywhere. The help handler forwards sender and e to OnOpenHelpPage. Keeping the argument lists identical matters most, because the boolean flags passed to AddUrls differ by call site, and each site must keep its own values. The other partial files get the same renames at the same time.

In OnFormShown2 I add a CloseSplash call after the trace logging and before downloadView is notified of activation. That way the splash is gone before the account prompt and the command-line URL handling. I still need to check that CloseSplash does nothing when no splash was shown. A test should cover these points: the splash closes when the form is shown; declining the update prompt leaves the item in place; the command-line URL is added after the startup checks; the help request opens the help page.